MinRatingMatcher duplicates almost all of KeyValueMatcher's logic: the key check, the null check, and walking a matchable holder. Only the value comparison differs. This duplication means a fix to one can easily miss the other. Each matcher should own only the comparison that makes it different, while keeping its current matching behaviour.

KeyValueMatcher.MatchesKeyValue checks the key, rejects a null value, and compares the value's ToString() to _value in one expression. MinRatingMatcher copies the same Matches overloads and holder loop. Its own MatchesKeyValue checks key and null, then converts the value with Convert.ToDouble and compares it against _minRating. Only that last step differs. I'll split KeyValueMatcher's text comparison out into a protected virtual ValueMatches(object). Its key and null checks stay in MatchesKeyValue, so the override never receives null.

MinRatingMatcher then derives from KeyValueMatcher and overrides only ValueMatches. _key becomes protected so its SetValueToCompare(string, int) can still set the key. Its overload differs in signature from the inherited one, so both exist. The inherited string overload would set the base's private _value, which the rating override ignores. That probably needs a look. A test should pin down that ratings at or above the minimum match, that lower ratings or non-numeric values fail, that a holder with one matching entry matches, and that plain key/value text matching is unchanged.